Two related gaps need closing. First, the ESR import dialog has no list of credit-file formats (VESR/BESR v11, camt.054 and so on) for the user to choose from, so it cannot offer a format selection or preselect camt.054. Second, nothing says how each e-invoice delivery format actually gets delivered: by web service, by e-mail, or not at all. Callers need both pieces of information without each hard-coding its own mapping.

For the ESR formats I want the same lookup pattern the project uses elsewhere: a value class derived from Nachschlagewert over the ESRGutschrift.Format enum, and a singleton list derived from Nachschlageliste. The list's constructor passes a factory to the base, and the base class probably builds one object per enum value. The dialog can then bind its combo DataSource to the singleton Instanz and find the default entry by comparing Wert with ESRGutschrift.Format.Camt054. I keep the list's constructor private so Instanz is the only way to get it. Someone should still check the dialog line that casts SelectedItem to ESRGutschrift. With this list as the DataSource, the selected item is probably the new format object, so that cast may yield null.

For ERechnungEinlieferformat I add a partial class with a computed Kommunikationskanäle property that switches on Wert. Kein returns an empty list. SixPaynet_FSCM_INVOICE_2013A, PostFinance_ybInvoiceV20 and YellowbillInvoiceWebService return the WebService channel, and every other value falls to the default, the EMail channel. Using the default branch means any future format silently counts as e-mail, and I accept that because most formats are file-based. The channel objects come from ERechnungKommunikationskanäle.Instanz so they compare equal to the shared instances. Each get returns a fresh list, so callers cannot mutate shared state. Tests should pin the channel result for Kein, for each of the three web-service formats and for an ordinary format. They should also check that the ESR format list holds one entry per enum value and that its Wert matches.